The payment history screen's code is harder to read than it needs to be. In the method that builds the statement rows, the list and each item carry vague names like NewClass and MyClass that say nothing about what they hold. The date-formatting helper and the date-range result handlers also keep throwaway locals that are assigned once and used immediately. I'd like this tidied so the row-building code reads plainly, with no change at all to what the screen shows: the same rows, date headers, total amount, payment count and range labels.

The history-building method walks TempHistory, tracks the previous date header in old, and builds a Lite object per entry that it appends to a list. That list then feeds three things: the summed AmountCharged shown in AmountSpent (skipping null amounts), the count shown in TotalCount with " Payments." appended, and the HistoryAdapter given to RecyclerStatement. The list is called NewClass and each element MyClass. Both names read like leftovers and hide the fact that these are display rows. I'll rename them Rows and Row. Since the list is used in several places, every reference to it has to be updated together, meaning the Add call, the Where/Sum, the Count and the adapter constructor. The compiler will catch any I miss, because the old names stop existing.

The date formatter ends by concatenating day, month and year into finalDate and returning it on the next line. Returning the expression directly says the same thing in less space. The apostrophe year via Substring(2, 2) stays as it is. I'm not touching its behaviour on short year strings, which the comment already notes.

In OnActivityResult, the branch that calls ShowData(3, StartDate, EndDate) and the 2002 branch each read "DateRange" into a local mDateRange only to assign it to a TextView's Text on the next line (DateRange in the first branch, CustomDateText in the 2002 branch). I'll assign GetStringExtra straight to those properties. I'm keeping StartDate and EndDate as locals in the first branch. StartDate has the fallback to EndDate when no start date was picked, and both are passed on to ShowData, so naming them carries meaning. CustomStartDate and CustomEndDate are fields and stay as they are. I considered renaming old and New in the loop too, but that touches the header comparison logic and a mistake there would change which rows get a header. I'll leave it for a separate pass.

This is a pure refactor, so the thing to pin down is unchanged output. For a fixed TempHistory, the adapter should receive the same sequence of rows with identical DateHeader values. The amount text should match, including when some AmountCharged values are null, and the count string should match. For the activity results, the range label should get exactly the extra's value, including null when the extra is absent, which the old local passed through the same way.